Printing a dental insurance claim form fails outright in some ordinary cases. It fails when the claim has no primary policy or primary insurance on file. It also fails when any claim detail line has no procedure transaction number, or has no matching treatment. The whole form is lost, not just the affected field or line. Separately, the "signature on file" text and its date print on every page even when the user did not ask for a signature. The form should print in all these cases, leaving missing data blank. The signature text and date should appear only when a signature is requested.

When the form is filled, the medical benefits ID comes straight from primaryPol.PolEmployeeSSN. The Medicare coverage box comes from primaryInsurance.MedicareCarrier. If either object is null, the fill throws. I use null-conditional access for both. A missing policy then leaves the ID label empty, and a missing insurance leaves the Medicare box unchecked, which is why that comparison is against true. Where the pages are built in chunks, each report's signature-on-file label and date label get their visibility from the signature flag already in scope. That way every page follows the same choice, next to the existing panel offset setup.

The detail section has two faults. The join between treatmentList and detailList reads d.ProcedureTxNumber.Value, which throws on a detail with no transaction number. Any such detail breaks the whole query. Filtering those details out before the join fixes that. But the loop walks detailList by index and looks up the joined pair for each detail with FirstOrDefault. An unmatched or filtered-out detail now yields null, and reading detailItem.Treatment would throw a NullReferenceException. So I skip those details. I could skip them without touching the table, but tblDetails rows are indexed by i. I insert a row below row i for every detail except the last, which probably mirrors what the loop does for matched rows, so later details still land on the right row. The skipped row is left blank.

Tests should cover several cases. One is a claim with a null primary policy and null primary insurance; it should print with a blank ID and an unchecked Medicare box. Another is a detail list that mixes null transaction numbers, unmatched numbers and matched ones, including an unmatched detail in the last position. In that case the matched details should stay on their own rows and nothing should throw. A last one is rendering with the signature flag off and on, checking that both the signature text and the date hide or show on every page.